The closure classes in ViewModule that build the signed-out screen from a location have meaningless names like xt, yy and adv. Stack traces and debugger views show only these letters, so it is hard to tell which step failed. Give them descriptive names.

The class xt is an FSharpFunc that takes a Location and returns a Writer of ViewOutput whose value is a nested FSharpResult. Its doc comment says it maps a location to the screen result. Its partial half holds valueViewInfo, the builder field deh and the environment. The name xt says none of this. The companion classes are no better: yy runs the location reader and then this step, and adv wraps the actions panel as ValueSome. I am renaming rather than restructuring. Behaviour, fields and generic parameters stay as they are, so the risk is low. SignedOutScreenAtLocationForLocationReader describes what the class does.

A partial class has to carry the same name in every part, so the other declaration of xt and its constructor must change with it. So must every place that constructs xt, probably inside yy's Invoke. The same applies to adv, its constructor, its subclass ActionsPanelAsSome, and the "(adv)" mention in that subclass's doc comment. Other references to these names probably remain elsewhere, so I need to search the whole project for them. The odd field name deh is still unclear, but I am leaving it alone for now. If the build compiles and the existing view tests still produce the same screens, the rename is complete.